Several wrapper source files in the Facades, Printing and Devices namespaces open many WrpNs_System sub-namespaces they no longer use, such as Serialization, Text, Drawing, Collections, Imaging and Globalization. The clutter produces unused-using warnings and hides real dependencies. Each file should keep only the directives it actually needs, and behaviour should stay the same.

This file, in the GarvaLin.WrpNs_Pdf.WrpNs_Facades namespace, imports WrpNs_System.WrpNs_Runtime.WrpNs_Serialization, WrpNs_Text, WrpNs_Drawing, WrpNs_Collections and its Generic child, WrpNs_Drawing.WrpNs_Imaging and WrpNs_Globalization. The class body probably references none of them. The likely cause is a shared header block copied into every file, whatever each file uses. I intend to cut the header down to System, the interop namespace, the RTS alias, the two GarvaLin namespaces and WrpNs_System. Removing per file is better than silencing the warning, because it shows each file's real dependencies.

The risk is a type that resolves only through one of the dropped namespaces, or a simple name that some other namespace now resolves to differently. I still need to check the bodies for that. The sibling Facades, Printing and Devices files get the same pruning. The test is a clean build with no new errors or ambiguities, and the existing tests should pass unchanged.